When the alert list for a tank is loaded, or an alert is deleted, and the network call fails or the server returns something that cannot be parsed, the page crashes or freezes with the spinner still showing. Instead, the user should get a short message that something went wrong and can try again, and the loading indicator should go away. Opening an alert's actions also misbehaves when an alarm ID is larger than a 16-bit integer can hold. Alerts with large IDs should open like any other.

The load handler in this page shows `actIndicator`, builds the GetAlarmsAPI URL from `tankIDToView`, awaits `GetStringAsync`, and deserializes the result into `List<AlertModel>`. An empty list shows a reminder and clears the list. Otherwise the list is bound and `getDataforEdit` is set. The delete handler also awaits `GetStringAsync` against the delete endpoint. Neither call has any guard. These are `async` event handlers, probably `async void`, so an HttpRequestException, a timeout or a JsonException from a bad body escapes, brings down the app or is swallowed, and leaves the indicator spinning.

The fix is to wrap each network call, along with the code that depends on its result, in try/catch. In the catch I hide `actIndicator` and show a generic "Something went wrong. Please try again." alert. I keep the success and empty-list branches as they are inside the try, so normal behaviour doesn't change. I catch `Exception` broadly rather than only HttpRequestException, because parsing failures and null results from `DeserializeObject` (a "null" body would make `.ToList()` throw) should end the same way. In the delete path, the success alert and the `Handle_Clicked(null, null)` refresh stay inside the try. Since the refresh has its own guard now, a failure there shows its own message. The other pages that call the portal APIs get the same treatment, so users see consistent behaviour everywhere.

The action-view handler filters `getDataforEdit` with `Convert.ToInt16(viewactionButtonID)`. Any ClassId above 32767 throws OverflowException, so that conversion becomes `Convert.ToInt32`. That assumes `AlarmID` is an int, which I should confirm on `AlertModel`. This handler still assumes `getDataforEdit` is non-null and that `First()` finds a match. It dereferences the list unguarded, and after an empty-list load the list is null, though the list view is empty then, so the button probably can't be tapped. I'm not changing that here.

To test, I'd stub the HTTP layer to throw and to return malformed JSON, then check that the indicator is hidden and the error alert appears, not a crash. Next, check that an empty array still gives the reminder and a populated one still binds. For delete, a throwing call should show the error and skip the refresh. Last, an alert whose ID is above 32767 should open its action view without an overflow.